The test helper that answers dialogs on a timer tick sometimes acts on the wrong modal loop. It treats a tick as belonging to Mono's modal loop whenever a RunLoop frame is on the stack, unless DoEvents is also there. Ticks fired while Mono pumps messages some other way, such as while waiting for a window, get attributed to the outer dialog. The helper should act only when the modal loop's own message fetch fires the tick.

Today ModalLoop walks the stack and returns the RunLoop's ApplicationContext as soon as it meets Application.RunLoop. It bails out with Nothing only if a WinForms DoEvents frame comes first. Mono has other nested pumps, such as its wait for a window while a form loads or is shown. A tick fired there still finds the outer RunLoop further down and is handled as if that dialog were running. Adding more names to a blocklist would keep missing pumps. Instead I make the check positive: I skip the timer's own frames up to FireTick, and after that every frame must be an XplatUI type until RunLoop. Any other frame means something else is pumping, so I return Nothing.

Frames above FireTick, including ModalLoop itself, stay ignored. A stack with no RunLoop still yields Nothing. Because ticks inside such pumps are no longer handled, PaidFaxARForm's report, built from a message it posts when shown, may not be ready when the test's callback runs. So the fax tests need a shared wait that pumps at least once before checking ButtonEnd. LayoutJobTests should use it too. A test should pin down that a dialog opened during a form's Load is answered by its own loop and not by the outer one.